Log.Dump prints only an object's public instance fields. Anonymous objects expose their members as properties, so dumping one prints an empty line. Dump should also list public properties, one "Name = value" line each, so anonymous objects and property-based types show their contents.

Today Dump returns early unless CanPrint is true. Otherwise it calls GetFields with Public | Instance and builds one "Name = value" line per field, then passes the whole string to Debug.Log. The existing comment admits that properties are skipped, and anonymous types only have properties. A call like Dump(new { X = 3, Y = "up" }) therefore logs an empty string. I'll keep the field loop as it is and add a second loop over GetProperties with the same binding flags, appending after the fields. Indexers have to be filtered out: calling GetValue with a null index on a property that has index parameters would throw. So I only read properties whose GetIndexParameters() is empty. A null obj still throws at GetType, as before. I'll also rewrite the comment to describe the new behaviour.

For the test, the log-capture test in HelpersTests should call Dump on an anonymous object between the plain messages. The expected split output is then "X = 3", "Y = up", then an empty entry, because the dump string ends with "\n" before the log's own newline. This pins down declaration order and that property values actually appear in the output.